The SurrealNavAgent throws NullReferenceExceptions while the remote Oculus follower object for this avatar does not exist yet. This happens both during follower setup and during the camera-rotation update. The agent should wait quietly until the follower appears instead of spamming errors every frame.

In the initialization path, when headFollow is set, bInitialized is true and headFollow.FollowProvider is still null, the code calls GameObject.Find("/SurrealRemoteOculusFollower_" + base.name). It then reads myremote.transform.position right away. The existing comment already admits that Find returns null when no follower exists for this avatar and that the next line then throws. Separately, the eye-update region calls headFollow.FollowProvider.UpdateCenter whenever Camera.main is non-null. That path probably runs before FollowProvider has been assigned and throws there too.

I'll return early when myremote is null. The setup then runs on a later call once the follower exists, and I'll rewrite the comment to say so. I'll also add a FollowProvider null check next to the Camera.main check. I could create a fallback follower instead, but the follower is probably spawned elsewhere, so waiting is the smaller fix. A test should start with no follower object and confirm that no exception is raised. It should then add the follower and confirm FollowProvider gets set up.